The album selection checklist on the photo album settings page is named `_chklstSelectedAlbums2`. The stray "2" suggests a second copy of the control, which makes the settings code confusing to read and maintain. The helper that fills the list also keeps its albums in a local called `foo`. The control should carry a plain name, and the local should say what it holds. Loading, checking and saving the selected albums must behave exactly as before.

The settings view uses one CheckBoxList for the album selection, and it appears in four places. On load it is passed to `bindAlbums` before the stored selection is applied. When `Model.SelectedAlbums` is non-empty, the code clears the list and then checks each comma-separated id through `Utils.CheckListBoxMultiselect`. On save it walks `Items` and builds a string such as "3,7," from the selected ones. No first-numbered control exists alongside it, so the "2" only misleads. Inside `bindAlbums`, the result of `PhotoAlbumRepository.GetItems()` sits in `foo` and is then ordered by `AlbumName` and filtered on `IsActive`. `foo` tells a reader nothing.

This is a rename only, so behaviour must not change. The control's field is declared in the designer file, so that declaration has to become `_chklstSelectedAlbums` as well. The ID in the markup of the .ascx also has to match, or the field won't bind at runtime and the page will fail with a null reference. I still need to check that markup, and to search for any other reference to the old name, such as client script that uses the ClientID or CSS selectors. Renaming `foo` to `albums` is purely local to `bindAlbums`.

No logic moves, so a test should pin down the round trip. A stored value like "3,7," loads with those albums checked, and inactive albums stay out of the list. Saving with nothing checked still produces an empty string. That empty string is what the public view reads as showing all albums.